The playlist dialog code, and several other dialogs and views alongside it, is cluttered with casts that do nothing. Calls on MLibV.Mlib.AllPlayLists are wrapped in casts to ObjectCollection even though the member already has that type. These casts make the lookup, delete and update calls hard to read, and they hide what the real types are. Remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same playlist lookups, the same deletes, the same save rules.

In the playlist dialog, each use of MLibV.Mlib.AllPlayLists is cast to ObjectCollection before calling GetItemFromObjectID, DeleteItemFromObjectID or Update. This happens when the search condition is applied, when a new playlist is discarded (NewData true), and when an existing playlist is saved back. The other files in the same cleanup drop similar casts on CurrentTrackCollection, AllDiscs, the search panels and the resource strings. That strongly suggests AllPlayLists is already declared as ObjectCollection, which would make the casts no-ops. I still need to confirm its declared type before I rely on that. If it were an interface or a base type, taking the cast away would either fail to compile or bind to different members.

I'm only removing the casts. I'm not adding a local variable for the collection, because the calls are few and the code reads fine without one. The save logic stays exactly as it is. pitem is checked for null, and then Update runs only when the Condition kind differs or when Param is not Equals. The lookup in the condition branch still dereferences the result of GetItemFromObjectID without a null check, same as before. I won't change that here, because this cleanup must not change behaviour.

The compiler is the main check. If everything builds without the casts, the declared types already match. After that, a quick run through the dialog should show no change. Create a playlist and cancel, and it is deleted. Edit an existing playlist's kind or its parameter, and it is updated once. Leave both unchanged, and no Update happens.